Error logs from the point-of-sale and commercial management screens all carry a hard-coded "603" after the company name. That number no longer matches the version people actually run, so when an error report comes in nobody can tell which build produced it. Every error log entry across the application should show the real current version of the program in that spot instead. That way reported errors can be tied to the correct release.

Every catch block in this file works the same way. It calls BraleZo.RecupErreur.ClassErreur.Erreur with the exception text and a second argument built from Class_societe._nom_courant, a space, and the literal 603. Depending on the method, the block then returns false, returns true, returns with nothing, or just falls through. The 603 is a version number frozen into the source. It was probably right once and went stale at the next release, so the log's version field is no longer useful.

The application already carries its version in Program.maj. I will use that in place of the literal, so the log follows whatever build is running. Another option would be a new shared constant, but that would just move the hard-coded number somewhere else. A single source that is already maintained is better. I am not touching the return values or the other behaviour in these handlers, including the printer-unavailable path, which still calls ImprimanteNonDisponible before logging. Only the version text in the log changes.

The same pattern is spread across the project and needs the same treatment everywhere. Some call sites use the ComptaPaye-qualified Class_societe. Some write the version as the string "603", one as 603.ToString(), and one puts " v." in front of it. In each case I swap only the version part and keep the surrounding text. Since the literal is concatenated into a string, Program.maj should work whatever its type probably is, but I still need to check that it is reachable from every namespace involved. Several comments say "code 603" and should be reworded so they stay accurate. A test should force an exception in one of these methods and check that the logged string ends with the company name followed by the current Program.maj value.